The diffuser disk panel breaks when a disk reports a velocity outside 0 to 100 rps. A target of 150 rps or an actual velocity of -120.25 rps makes the readout throw instead of display. Operators need to see the real velocity the node reports, including reverse speeds and speeds above 100. Any such value should show as it is, and the rest of the panel should keep working.

Both the target and actual velocity readouts are read-only NumericUpDown controls with two decimal places. Their Minimum and Maximum are never set, so they keep the defaults of 0..100. The update code assigns Convert.ToDecimal(disk.GetTargetVelocity()) straight to uneTargetVelocity.Value, and the actual velocity probably goes through a similar path. A value such as 120 rps or -1 rps is outside that range, so the Value setter throws. The comment in the update code already admits this. I could clamp the value before assigning it, but that would show the operator a false velocity. Because the boxes are display-only, I will instead widen Minimum and Maximum to decimal.MinValue and decimal.MaxValue in the designer code for both controls. Every value that converts to decimal then fits, and I will rewrite the comment to say so. NaN still makes Convert.ToDecimal throw, and so would a float too large for decimal. This change leaves both cases alone.

The test should push an actual velocity of -120.25 through the TPDO and check that uneActualVelocity shows -120.25m. It should also set a target of 150 and refresh through the node builder's create button, then check that uneTargetVelocity reads 150m. Finally it should check that the enable control is still enabled, which proves the refresh finished and did not throw partway through.